When the "match by" choices for a row are loaded in the background and reading an object's field list fails (for example, a Salesforce call throws), the failure escapes the worker. The shared count of running workers then never drops to zero, so the operation state is never cleared and the screen looks busy forever. A failed read should leave only that row's "match by" cell without choices, get logged, and let the overall operation finish normally once all other rows are done.

ReadMatchByFields runs on worker threads, one per row. It works out which objects to offer fields from. For an id field that is the row's own object. For a reference field it looks the field up with Salesforce.GetObjectFields and takes its referenceTo list, or no objects at all. It then adds their count to objectsLeft, walks each object through CurrentGetMap.GetObjectFields to collect text fields, and, unless closing, posts FillMatchByCell back to the UI thread. After that, Interlocked.Decrement on threads decides whether this is the last worker and should clear the operation state.

The problem is that the method has no exception handling. Either GetObjectFields call, the dynamic access to fields, or the filtering can throw. When that happens, control never reaches the threads decrement, so the count stays above zero and no worker ever clears the state. An exception thrown on a background thread may also take the process down or be lost, depending on how the worker is started. That still needs a look, but either outcome is bad.

I'll wrap everything from building listItems through the BeginInvoke in a try block. The catch logs through Logger.WriteExceptionInfo, and the threads decrement and final cleanup stay outside it, so they always run. I prefer catch to try/finally. A finally alone would fix the counter but still let the exception escape the worker thread, and logging it is what I want here anyway. I also considered catching per object inside the loop, so one bad referenced object would not cost the others. But a partial list for a polymorphic reference could mislead the user about what is available, and keeping the change to one boundary is simpler. For now a failure leaves the cell with no items.

Edge cases: a failure in the reference lookup happens before objectsLeft is increased, so the counter is untouched. If closing is set, the loop still breaks and nothing is posted, same as today. BeginInvoke itself sits inside the try, so if the form handle is already gone, that exception is logged rather than crashing the worker. Nothing else needs to change. The cleanup after the threads decrement stays as it is, and FillMatchByCell is simply not called for a failed row.

A test should make GetObjectFields throw for one of several rows. It should then check that threads ends at zero, the operation state is cleared once, the exception is logged, and FillMatchByCell runs for the healthy rows but not the failing one. A second case should throw during the reference-field lookup and expect the same completion behaviour.